The bundled database is copied over the on-disk file only while the saved "DBVer" is below 5, and that 5 is typed twice. Shipping a new database means editing both spots in step, and a missed one breaks the refresh. The target version should be defined once.

Right now the check compares PlayerPrefs "DBVer" (defaulting to 1 when missing) against a literal 5. After a successful FileCopy it writes a second literal 5 back. If someone bumps only the comparison, every launch re-copies the database. If they bump only the stored value, the update may never apply. I'll have both the comparison and SetInt use one DBver value. I need to confirm it is declared as an int and currently set to 5, so existing installs behave the same. I'll also fold the empty dbPath declaration into its single assignment, since the early string.Empty is never used.

Some edge cases carry over. A missing key still counts as 1, so DBver must stay above 1 or fresh installs never copy. A failed FileCopy leaves the key unchanged, so the copy is retried on the next launch. A test should cover three things. A stored value below DBver triggers the copy and stores DBver. A value equal to DBver skips it. A failed copy leaves "DBVer" untouched.